The research module's save handling still spells out the old nested namespace path for the research-node save type, while nearby files are dropping stale namespace references and unused usings. The code should refer to the type plainly and keep loading saves exactly as before.

Right now this research controller holds its pending save state in the internal field saveData, typed as an array of Data.Research.ResearchNode_Save. On init it passes that array to ResearchManager.UpdateNodesFromSave, then replaces it with an empty array so a repeated init does not apply the save again. After that it builds the graph through researchTechPanel.CreateGraph and subscribes OnMapSelection to the map selection. The qualified path is only leftover noise, and it ties this file to a nesting that the namespace cleanup across the project is moving away from.

I plan to refer to the type as plain ResearchNode_Save in the field declaration, its initializer and the reset, and change nothing else. I still need to confirm the simple name resolves to the same type from inside ZalvaTor.HellArchitect.ResearchModule, either through the enclosing namespace or a using directive, and that it doesn't clash with another type of that name. Other code that assigns saveData probably needs the same check. A test should confirm the project compiles and that loading a save still updates the research nodes once, with a second init leaving them untouched.